When a document change refreshes area plans in the pane, every refreshed plan comes back checked, even if the user had unchecked it. Changes to the refreshed item's properties also stop being tracked. A refreshed plan should keep the check state the user set and still respond the way the original item did.

Right now OnDocumentChanged finds each modified plan's index in AreaPlans. It asks _projectService.UpdateAreaPlanById for a fresh item and forces newItem.IsChecked to true before putting it back in the same slot. That overrides whatever the user chose. The fresh object was also never wired to OnBasePlanViewModelPropertyChanged. Probably the pane relies on that handler to react to check toggles, so after a refresh the new item goes silent. The old item, now out of the collection, keeps its subscription, though the subscription does not keep it alive.

The fix is to copy plan.IsChecked onto the new item, unsubscribe the old plan's handler and subscribe the new one before the assignment. Copying IsChecked before subscribing means the copy itself doesn't fire the pane's handler. I still need to check how the handler is attached when plans are first loaded, so both paths match. A test should refresh an unchecked plan and expect it to stay unchecked. It should also toggle the replacement and check that the pane reacts.